The brush-building code for the palette resources is hard to read and navigate. The nested class that holds the per-shade brush builders has a generic name that says nothing about the palette. The shared helper that sets a brush's colour from a markup extension's result has an opaque two-letter name. The Setter.Value property accessor has a similar two-letter name. Anyone adding a new shade, or tracing how a brush gets its colour, has to guess what these names mean. The names should say what each thing is for, and behaviour must stay exactly the same.

Each palette brush has its own builder method inside a nested partial class of BrushResources, currently called BrushBuilders. Every builder follows the same pattern. It creates a new SolidColorBrush and pushes it as the parent. It points the context's target property at ColorProperty and resolves the colour through a markup extension's ProvideValue. It clears ProvideTargetProperty and passes the brush and the resolved object to XamlDynamicSetters.fc. Then it pops the parent and returns the brush. The doc comment on fc in the setters file explains it: a binding gets bound, an unset value clears, anything else must be a Color, and null or another type throws. None of that shows at the call sites, where fc reads as noise. The Setter.Value accessor, dl, has the same problem.

Nothing is broken in behaviour. The need is only readability. The builder comments already say a new shade means copying a method and changing its key, so this code is meant to be copied. Someone copying it should be able to see that the call sets the brush's Color. I'll rename fc to SetBrushColor, because that is exactly what it does to the SolidColorBrush argument. I'll rename dl to SetterValueProperty, which matches its summary. I'll rename the nested class to PaletteBrushBuilders, since its builders all cover palette shades; the comment on PopulateFullPalette talks about palette brushes registered under numbered builders.

I considered folding the many near-identical builder bodies into one parameterised helper, as the repetition suggests. I'm keeping this to renames instead. The builders are deliberately shaped like emitted setter code: the pragma-wrapped access to ProvideTargetProperty, the explicit push and pop, and the untyped handoff of the resolved value. Restructuring them would risk changing the order of context mutations, which these methods are careful to balance. A pure rename keeps every builder's sequence of operations as it is.

BrushBuilders is a partial class spread over several files, and every declaration has to be renamed together. If one is missed, C# quietly creates a second, separate nested class, and anything that refers across the parts stops resolving. Some declarations say private partial and one says just partial. That is allowed as long as they agree, so I'll keep each file's modifiers as they are and change only the name. All call sites of fc in the builder methods must switch to SetBrushColor. Any other references to BrushBuilders, fc or dl elsewhere in the project, such as the code that registers builders or anything that gets the Setter.Value property info, still need a search and update. A leftover reference would fail to compile, so the build will catch these. A lookup by string name, such as through reflection, would not be caught, so I'll grep for the old names as strings too.

This same pass also turns the per-file XamlNamespaceInfo marker classes into something else. I need to confirm that every place that uses those markers is changed along with them.

For tests, the point is that behaviour does not change. A test should build a few palette brushes and check that each call returns a new SolidColorBrush instance. It should check that each brush's Color matches the resource named by its key. It should also check that the context's parent stack and ProvideTargetProperty are back to their starting state afterwards. A separate check on SetBrushColor should cover the documented branches: a binding gets bound, an unset value clears, a Color gets set, and null or a wrong type throws.